When fast playback is off, the settlement panel still times its start as if the animation were sped up. It then appears too early, before the animation is near its end. The delay should follow the speed that is actually in use, so settlement lines up with the real end of the animation.

Right now the coroutine computes waitSecs as (animationSeconds - SETTLE_TIME) / PlaySpeed every time. It never checks whether fast playback is on. When isFaster is false, the animation probably runs at the normal speed, but the wait is still divided by PlaySpeed. With a PlaySpeed above the default, the wait comes out shorter than the real time left, and settlement starts before the SETTLE_TIME window it is meant to target.

The fix is to pick the divisor from isFaster: use PlaySpeed when fast playback is on and DEFAULT_SPEED otherwise. I'd do that at this one calculation instead of changing PlaySpeed itself, because PlaySpeed probably feeds the actual playback elsewhere. I still need to check that the playback code also uses DEFAULT_SPEED when isFaster is off, so the two agree. Animations of SETTLE_TIME or shorter still give a wait of zero or less, so settlement still starts at once. The comment should say "the speed in use" rather than naming PlaySpeed. A test should check the wait for both isFaster states and for an animation shorter than SETTLE_TIME.